Several things go wrong in the transfer window when working with drafts. Once the last pending draft is sent, the window keeps going after opening the PDF and tries to load a draft again. Refilling the draft list can load the same draft twice. Opening a draft whose destination subsidiary is already selected leaves the wrong destination warehouse selected. The confirmation message and the request can carry an object's text instead of the subsidiary name. Files sent back as base64 fail to open or download. Drafts should load exactly once, show their own warehouse, name the subsidiary correctly, and files should open reliably.

In the pending-drafts handler, an empty `listTransferPending` calls `ExportTransferPDF` and then falls out of the if/else. It goes on to fill `cbTransferDraft` with the empty list and calls `GetTransferDraftById` for a draft that was just sent. The PDF path opens the viewer and closes the window, so nothing after it should run. I'll return right after the export. The other branch already leads into the fill-and-load code.

Filling the combo raises SelectionChanged. `cbTransferDraft_SelectionChanged` skips only the first event. When the list is refilled later, for example after sending one of several drafts, the event fires with the current draft selected. The handler loads it, and then the explicit `GetTransferDraftById` after `FillComboBox` loads it again. I could add another suppression flag, but the handler can simply ignore any selection whose value equals `TransferDraftId`. That covers every refill that preselects the current draft. A real user choice of a different draft still loads. I'll update both comments so they describe this rule.

When a draft's `targetSubsidiaryId` differs from the selected destination subsidiary, changing the subsidiary reloads the warehouses. `GetWarehouseDestination` then selects `WarehouseDestinationId` because the flag is set. In the else branch nothing reloads, so the warehouse combo keeps whatever it had before and the draft's warehouse is never applied. That branch needs to set `cbWarehouseDestination.SelectedValue = WarehouseDestinationId` before showing the lines. One edge case still needs a look: whether that id exists in the already-loaded warehouse list.

`cbSubsidiaryDestination.SelectedItem.ToString()` is sent as the destination name and shown in the confirmation text. Depending on what the combo is bound to, that string is probably a type name or a key/value pair rather than the displayed name. `Text` gives what the user actually sees. The same swap applies to the sibling transfer window and to the warehouse name in the production-order entry prompt. In the same send path, a new transfer that was saved as a draft and then sent with no pending list loaded leaves `TransferDraftId` set. If the window stays around, for instance because the PDF export fails, the next transfer would reuse that id. So when `listTransferPending` is null I'll reset `TransferDraftId` to 0 and `AllowEditTypeAndDate` to false before deciding whether to show the PDF. That decision itself is unaffected, since the null list already routes to the PDF.

For file payloads, `JsonConvert.DeserializeObject<byte[]>(token.ToString())` works only when `FileStream` is a JSON array. For a string token, `ToString()` returns the bare base64 text without quotes, which is not valid JSON, so the parse fails. `token.ToObject<byte[]>()` reads either an array of byte values or a base64 string. I'll use it in the PDF viewer call and the suggested-transfer Excel download here. The same change goes in the other windows and reports that decode `FileStream`, and I'll correct the production-order list's comment to match.

Tests should pin down the following behaviour. With zero pending drafts, the PDF is exported and no draft load follows. A refill that preselects the current draft triggers exactly one `GetTransferDraftById`. Picking a different draft loads it. Opening a draft whose subsidiary is already selected selects its warehouse. The confirmation message and request carry the displayed subsidiary name. A `FileStream` given as base64 and one given as a byte array both decode to the same bytes.